After buying a good in the guild store, the store page does not show it as sold out, even though the purchase goes through and the guild coins are spent. The store cells should show the sold-out state right after a purchase, and the refreshed goods after a store refresh.

LoadFromServer currently clears AllGuildStoreInfo and builds a fresh GuildStoreItemInfo for every entry in items. Any store cell that is already bound to an item object keeps pointing at the discarded one. When the server reply after a purchase marks a good sold out, the new object gets the flag but the visible cell never sees it. Rebinding every cell on each load would also work, but it is heavier. Probably the simpler fix is to keep object identity stable. I look up the existing entry by its index, i + 1, with TryGetValue. I reuse it if it is there and create one only if it is missing. Then I overwrite its fields as before.

Because I no longer clear the dictionary, a shorter list from the server must trim the leftover keys. I count down from Count to items.Count + 1 and remove each one, since the keys run 1..N. That assumes the keys are contiguous from 1, which the current indexing suggests. Cells for removed slots still need a look. A test should open the guild store and check that buying without enough guild coins gives the shortage message. It should then donate, buy, and check that the item reads IsSoldOut, the coin balance drops by the price, the page shows soldOut, and a second buy reports the item is sold out. Finally, a refresh should clear the sold-out state, cost no diamonds the first time, and show the next refresh price.